The month count between two dates is wrong when the range spans a year boundary. If AV8FechaInicio and AV9FechaFin are in the same month but different years, it is treated as a same-month range. Across years, the month difference comes out negative or far too small. Results that depend on this count, such as periods measured from start to end, need it to be correct across years.

Right now the procedure checks only whether the end month differs from the start month. It then sets AV12Meses to end month minus start month minus one, and adds one back when the start day is 1. The year is never considered. A range from November to February gives a negative count. A range from March of one year to March of the next takes the same-month branch, as if no full months had passed. The cause is that only month numbers are compared, with no year in the comparison.

I'll widen the branch condition so that a different month or a different year enters it. I'll also add twelve times the year difference to the month difference. That keeps the rest of the existing logic, including the day-1 adjustment and whatever follows it. A test should cover a range across December to January, the same month in consecutive years, and a range within one month, which must keep its current result.